When someone uploads an image, the stream opened from the browser file is read into memory and then never closed. This leaks resources on every upload. The conversion to a data URI should still produce the same result, and the file stream should be released once it has been read.

Today `ElnebexBrowserImage.GetImageBase64(IBrowserFile, int)` calls `file.OpenReadStream(maxSize)` and copies the stream into a `MemoryStream`. It then hands the bytes and the content type to the other overload, and the opened stream is never disposed. The simplest fix is to declare it with `await using`, so it is released asynchronously once the method returns, including when the copy throws. I'm not adding a try/finally because it would say the same thing with more noise. The `MemoryStream` holds no native resource, so I'll leave it as is.

The test should fix two things: the output format and the disposal. I'll write a minimal `IBrowserFile` whose `OpenReadStream` returns a `TrackedStream` over bytes 1, 2, 3 with content type image/png. The test then asserts that the result is "data:image/png;base64,AQID" and that the stream's `Disposed` flag is true. `TrackedStream` needs to live with the shared test helpers, because the thumbnail response test reuses it.